The league tests reach into the views by calling their click handlers directly, for example view.OnMemberClick() or goddess.OnWorshipClick(n). Because of this they never check that the buttons are wired to those handlers. The goddess worship test only covers the first row, and it drives that row by method call. The research test stops after buying a project and never studies it. The tests should press the real buttons the way a player would. They should also cover all three worship rows, the three study tiers, the once-a-day rule and the diamond-shop fallback, so that these flows have real coverage.

Right now most league tests open the view and then call its handlers directly: OnLeagueManagerClick, OnMemberClick, OnAskJoinClick, OnResearchClick, OnMissionClick, OnLeagueEventClick, OnFeastClick and OnWorshipClick. The battle test in the other file does the same with OnLeagueBattleClick. That checks what the handler does but not whether the button object exists or has the handler bound to it. A broken event binding would still pass. The harness already offers GameSession.Tap, which is used elsewhere in these same tests for things like "BtnYes" and "MU_BtnUpGameObject". I'll switch every view-level call to a tap on the named button: LeagueManagerBtn, LeagueMemberBtn, LeagueAskJoinBtn, LeagueResearchBtn, LeagueMissionBtn, LeagueEventBtn, LeagueFeastBtn, LeagueWorshipBtn, and LeagueLeagueBattleBtn in the battle test. I still need to check these names against the prefab.

The worship test is the weak spot. It takes GetWorshipList()[0] and calls goddess.OnWorshipClick with the investment number, then confirms a second call leaves the coin unchanged after waiting 30 frames with RunUntil(() => false, 30). It never checks what the goddess shows, it only exercises one row, and the refusal is inferred from nothing happening. I want to assert that there are three rows. For each one the test should check that WorshipName and RewardFoundation match the data, once the third Cost label shows its price, formatting the reward through GetGameText("LEAGUE_WORSHIP_REWARD", fund, coin), and that each BtnWorship is visible. Then it worships by tapping the BtnWorship under the row object, which it finds by investment number. Every row must run on a separate day because worship is once a day. So I schedule each pass with game.Later((investmentNumber - 1) * 1440, ...) and call GetInfo() first so the league state is refreshed for that day.

Inside each day there are several edge cases. If the row costs diamonds (SHOP_COIN), the test first empties the diamonds and taps the button. It expects a BuyDiamondWindow, closes it, and checks that CanWorship is still true. After that it gives exactly the cost with GameSession.Give, so the test does not depend on what the account happens to hold. A successful worship must show WorshipedWindow, take exactly the cost and add gainLeagueFund to Foundation. Dismissing with BtnWorshiped should hide the window and the first worship button. A second tap on the same day must raise a MessageWindow. The test confirms it and checks the balance is unchanged, which is a positive signal rather than a wait. Last, tapping BackBtn should close the goddess.

Research gets the same treatment after the existing purchase and the foundation-not-enough check. For tiers one to three, again a day apart, the test waits for the bought project's LeagueStudyDetail, matched by ListOpen being active and its ListOpenTitleText, and taps ListOpen. It checks that the three Window01_0N_CoinNumberText labels match getLeagueInvestmentData(2, i).cost. The diamond-shop path is the same as for worship. A funded tap on Window01_0N_BtnChat must raise the project's exp by gainResearchInvestment, set IsStudyResearch, and deduct exactly the price.

One thing to watch is the cost of finding labels by name in the included-inactive children. It should be fine at this scale. Another is that closing the BuyDiamondWindow by calling shop.OnClose() is still a direct call. That is acceptable because the shop itself is not under test here.

The other tests keep their assertions and change only how the panes are opened. Their existing waits still apply, so a missing or unbound button will now make them fail.